The `--logcheck` self-check has no automated coverage. It should report the preferred log folder, whether that folder is writable, the folder actually used, and a conclusion, and it should always exit with code zero. When the preferred data folder cannot be used, it should fall back to a folder under the user's home. Both the normal case and the fallback case should be verified end to end. A regression would otherwise go unnoticed, and users would lose logs without any sign of it.

As I understand it, running GatewayKeepalive.exe with `--logcheck` prints key=value lines: 首选目录, 实际目录, 可写 and 结论. It derives the preferred folder from XDG_DATA_HOME, with a logs subfolder under GatewayKeepalive, and writes a gateway-*.log entry containing 日志自检. I should confirm the exact field names and conclusion strings against the program before pinning them. Nothing exercises this path today, so the fallback branch is the riskiest part and the least likely to be tried by hand.

I want to run the real executable under mono rather than calling internals. The environment handling is the very thing under test, and a child process is the only clean way to control HOME and XDG_DATA_HOME without affecting the test runner. I set LC_ALL to C.UTF-8 and read stdout as UTF-8 so the Chinese output compares reliably. A 30-second wait guards against a hang. A small helper extracts a field by splitting on newlines and trimming, so stray carriage returns don't break the comparisons.

The test covers two cases. First, I point XDG_DATA_HOME at a fresh path inside the temp directory. I expect exit zero, 可写=True, the "首选目录" success conclusion, and exactly one log file containing the self-check marker. Second, I make XDG_DATA_HOME an existing regular file, which should make directory creation fail. I expect exit zero, 可写=False, and the fallback conclusion. The actual folder must differ from the preferred one and resolve inside the temp HOME, which ensures the fallback never escapes into the real home directory.